When a template import fails, the main window should list the templates that failed. It needs to learn this from the settings controller through the same failure event it already subscribes to for this. The settings tool's code should also agree on a single application context.

After a failed import, this controller deletes the error file. It then raises NotifyImportFailed with a FailedTemplatesEventArgs built from errorFiles. The new MainForm constructor subscribes to SettingsController.Instance.TemplateImportFailed, and its handler marshals e.FailedTemplates to ShowTemplateImportFailedDialog through Invoke. The event name the form expects and the one this code raises therefore disagree. I am renaming the raise site to TemplateImportFailed rather than changing the form, so every handler in MainForm follows a single naming scheme. The declaration of the event probably has to be renamed too, and any other references still need a look. The null check before raising stays, so nothing breaks when nobody is subscribed. The fallback branch that shows "Import Failed. Please check log file" is left as it is.

Other controller and form files now alias AppContext to ___codefort.AppContext, and Program sets its flags on startup. This file uses the same alias so any reference it makes resolves to one type, not a different AppContext. A test should check that a failed import with error files fires TemplateImportFailed exactly once, carrying those files. It should also check that an import with no subscriber does not throw.